The loops that turn light-curtain areas into beam flags (the byte arrays for the A→B and B→A directions, and the bool lists that respect the current beam count) all use `i` as the name of the area being iterated and `j` as the beam index. Reading `i.Start` and `i.End` beside `j`, the area looks like an index, and that makes the off-by-one start offset and the inclusive end harder to check. Please make these four loops clear at a glance. Their behaviour must not change.

Each of the four methods walks an area collection: areaAtoBValue, areaBtoAValue, the AreaAtoB property, and areaBtoAValue again. It sets a flag for every beam from Start - 1 up to, but not including, End. So Start is 1-based and End is inclusive. The two byte-array methods size their buffer to ConstUtil.TLightCurtain.MAX_KOJIKUSU and write 1. The two bool-list methods skip any area whose End is greater than BeamCount and write true. The problem is only how it reads. The loop variable `i` holds an area object, not an integer, while `j` is the real beam index. Anyone checking the bounds has to stop and work out which one is which.

I am renaming `i` to `area` in all four loops and leaving `j` alone, because `j` really is an index. I considered extracting a shared helper for the repeated fill logic, since the code clearly suggests one. I am not doing it. The byte and bool variants fill different container types. Only two of them apply the BeamCount skip. One of the bool methods reads the public AreaAtoB while its partner reads the private field areaBtoAValue. Merging them would mean deciding whether that asymmetry is intended, and that is outside a pure readability change.

Because this is a local rename, the compiled behaviour stays identical. The rest of the change may touch other files, and those are probably similar renames, but they still need a look. It is worth pinning a test on the existing semantics. First, an area with Start 1 and End 3 should flag indices 0 through 2. Second, in the bool methods, an area with End greater than BeamCount should leave every flag false, not be clipped. That way any later refactor keeps the current behaviour.